The library reports failures through two unrelated exception types. Errors from the native verification library come out as ICAVerifyException, while configuration, start-up and web-service errors come out as ZensaNiaException. Callers must catch both, even though both carry the same kind of numeric code and message. All errors should be raised as one exception type, DORTELORVerifyException, with the existing codes and messages kept. Callers can then handle every failure in one place. The verification-status and authentication-method enum member names that this code relies on should use the project's current naming.

Every native call in this wrapper follows the same pattern. It picks the 64-bit or 32-bit P/Invoke class through Environment.Is64BitProcess and checks the integer result. On a non-zero result it builds an exception with ICAVerifyException.FromSelroLixErrorCode(res), logs it through log.Error with the function name, and then raises it. The calls that follow this pattern include IVC_InitializeLibrary, IVC_GetCompatibilityMode, the Process* functions for PAdES, CAdES, S/MIME, XAdES and ASiC, the two ProcessVerificationResult variants, the FreeProcessedData calls, and the string-freeing helpers. Meanwhile the config loader, the document-type check and the service initialisation throw ZensaNiaException.FromNet with codes such as 103, 104, 105, 106 and 107.

So one verification call can fail with either type, depending on whether the fault is in the native layer or the managed layer. That is the actual need. A caller wrapping a verify operation has to know both types and catch each one, with no shared handling between them.

I am converging on a single DORTELORVerifyException that provides both factories: FromSelroLixErrorCode for native result codes and FromNet for managed message, code and inner-exception triples. In this file that means every construction site switches to the new type's FromSelroLixErrorCode. The log messages and control flow around each site stay as they are. I considered keeping one of the two existing types and having the other derive from it. That would keep old catch blocks compiling. But it leaves two names for one concept, and the aim is that callers see one type. The factory-method shape is already uniform at every site, so a straight rename of the type at each call is the least disruptive choice. The exception class itself has to gain both factories with the same code semantics as before. I still need to check that class, and whether the old types are removed or only marked obsolete.

Alongside this, VerificationStatus.SigningCertificateNotVerified becomes INCOMPLETE_VALIDATION. In IVC_ProcessVerificationResult, this member decides whether resultDateTime is read, parsed as an XML Schema dateTime and normalised to UTC. That comparison is against an int cast. The rename is only safe if the member keeps the same numeric value, so I must confirm that in ProcessedVerificationReport. Otherwise the date would silently stop being parsed. Probably there are other places that read this status, and they need the same rename. Likewise, the config code moves from AuthenticationMethod.CertificateAuthentication to AuthenticationMethod.Certificate. Enum.TryParse there is case-sensitive and accepts names, so existing config files containing the old literal name would stop parsing and fail with code 105. That needs a deliberate look, and probably a note for users.

Other things have to follow. Any remaining catch clauses for ICAVerifyException or ZensaNiaException elsewhere in the project need updating. So do the doc-comment exception crefs, such as the one on ConfigFile.Load that still names ZensaNiaException. Release notes should tell callers to catch the new type.

Tests should pin down a few things. A non-zero native result surfaces as DORTELORVerifyException carrying the mapped code. Config and service failures surface as the same type with codes 104, 105, 106 and 107 and their original messages, and FromNet keeps the inner exception. The date in the verification result is still populated for the renamed status and stays null for others. Finally, a config with the certificate authentication method still loads.